When an extraction-goal update fails because the extraction point isn't initialized, the requester gets two failure replies for one request. Every request should get exactly one reply: one failure when something goes wrong, including when an exception is thrown, and one success otherwise. Duplicate replies can confuse the other side, which matches replies by message id.

Right now the queued action replies with STATUS_FAILURE itself when extractionPoint is null and then sets the tcs to false. After awaiting tcs.Task, the method always sends a reply, success or failure depending on the result, so that null case answers twice. The comment in that branch already says so. The two exception handlers log the error and set the result to false, and they rely on the reply after the await.

I'm keeping the immediate reply at the failure site. Every failure path will send its own STATUS_FAILURE, including both catch blocks, and the send after the await will only fire when the result is true. I could instead drop the early send and let the tail handle everything, but then the failure reply would wait on the await path. Before settling on this, I still need to check whether the rest of the queued action, between the null check and the inner catch, sets false without replying. If any path does, it would now get no reply at all. I'll fix the null-branch comment so it no longer describes a second reply. A test should trigger a failing update_haul and check that the status is STATUS_FAILURE. It should then let the engine run a bit longer and assert that only one message with that id was sent, so a late second reply can't slip by.